Three entries in the main window do nothing today: the Device menu item, the Device Settings menu item and the PC trigger button. There is no way to see which devices are present or which running instance holds each, to open, close or calibrate a device, or to change the open device's configuration (trigger pins, watchdog and so on). A scope armed on the PC trigger can never be fired. Wire up all three so a user can manage the device and trigger captures from the main window.

Right now mnuDevice_Click, mnuDeviceSettings_Click and btnTrigPC_Click in the main form are empty handlers. The dispose path already cleans up frmFeedback and frmDeviceSettings, so the settings form is meant to be a field that lives as long as the window. I'll fill each handler in and put them under their own "device" section rather than leaving them as stubs near the bottom of the file.

The device manager form takes a native _DEVINFOS buffer that enumeration fills, room for 16 records. I'll keep one buffer in pdevinfo16, allocate it lazily with Module1.@new on first use, and free it with Module1.delete in Dispose. Allocating per click would also work, but the field makes one allocation and one free. After the dialog closes I call tmrStatus_Tick(null, null) so the status bar changes at once when the user opened or closed a device. I don't wait for the timer. For device settings I reuse frmDeviceSettings, creating it when it is still null, and call DevInit before each ShowDialog so the property grid picks up whichever device model is open now. If none is open, the grid is empty and Apply is disabled. The PC trigger sets the one-shot cfginst->fTriggerPC to 1 and pushes it with OOControl.DeviceConfig. The device clears the flag, so I don't reset it myself.

Tests should check three things. First, the device manager lists the demo device as Open, shows it as Free after Close, and turns the status bar to "Not Connected" and stops the scope. Second, applied settings show up again when the dialog is reopened. Third, a scope armed on the PC trigger in Normal mode keeps running until the button fires it.